UI controls have no way to tie the lifetime of helper objects they create, such as subscriptions or disposable resources, to their own. Each control has to dispose these by hand, and mistakes leak. Controls should release what they own when they are disposed. There is also no common interface that control interfaces can build on.

Today UiControl derives from ControlNode. It holds the loaded scene object and runs InitializeComponents once before OnInitialize. It does nothing about disposal, so a derived control that creates an IDisposable must override Dispose itself and remember to release it. I'm giving the base class a private list of owned disposables and a protected AddOwnership that ignores null. I'm also overriding Dispose(bool), which on the disposing path disposes each entry, clears the list, and then calls base.Dispose. I'm assuming ControlNode exposes a virtual Dispose(bool); that still needs a check. Ownership lives in the base class instead of in each subclass, so the cleanup order and the clearing are written once.

Clearing the list makes a second Dispose harmless as far as owned objects go. If one owned Dispose throws, the rest are skipped. I accept that for now. I'm also adding an empty IUiControl marker interface that UiControl implements, so control interfaces can extend it. Tests should check that owned objects are disposed exactly once across repeated Dispose calls and that null is ignored.